The RFSigGen attribute classes cast the framework's driver operations to an interface under an `Internal` namespace. The plug-in should depend on its own driver-operations interface instead, so that attribute reads and writes go through the plug-in's contract and not a separate internal one.

Each attribute's Configure overload returns early when the attribute is unavailable. Otherwise it casts the incoming driverOperations to Internal.IDriverOperations and passes it to _attributeDriverOperations.SetAttributeValue. The query path does the same cast before GetAttributeValue, and it honours queryDesired. The comment before the Configure cast says it throws when the object lacks "the internal interface". I want the casts to target the plug-in's IDriverOperations. That interface is in scope in the RFSigGen namespace, so the unqualified name should resolve to it. This holds even where a using pulls the framework's same-named interface into scope. The enum attribute file drops its using for NationalInstruments.InstrumentFramework.Internal, and its override signatures spell the base type out as InstrumentFramework.IDriverOperations.

I also change the comment so it says the cast throws when the plug-in's interface is missing. The sibling integer, enum and string attributes and IAttributeDriverOperations<T> fields need the same move. If any cast is left behind, attributes would be mixing two contracts. A test should pin down that Configure and the query path work with a driver-operations object that implements the plug-in interface. It should also check that Configure throws an invalid-cast error for one that doesn't.